The test classes cite issue numbers in their comments, for example "(issue 8)" and "(issue 9)" in the crystallizer tests. Those numbers mean nothing to anyone reading the code without access to that tracker. The comments should describe only which screens and dialogs each test class covers, so they stay accurate and readable on their own.

The summary on CrystallizerTests says it covers FrmCrystallizerManage (issue 8) and FrmCrystallizerManageBP (issue 9), and the two section-divider comments inside the class repeat those tags. The form names already say what each block tests, so the issue numbers add nothing and will go stale or confuse anyone without the tracker. I'm dropping just the parenthesised references and leaving the wording otherwise intact. That way the comments keep naming the forms, the CR* row numbering and the 1#连铸机 caster.

The same tags appear on other test classes: the vacuum-tank baking tests (issue 17), the ladle tests (issues 5 and 7) and the tool-info tests (issue 16). I'm cleaning them the same way so the suite stays consistent. It's worth a quick search for any remaining "issue N" text. Only comments change, so no test behaviour changes and there is nothing new to test. The suite just needs to still build and pass.